The risk-point confirmation plugin (KNRiskConfirm) no longer builds against the current shared control and trading libraries. It still uses enum member names for dropdown styles, grid column settings and trade direction that those libraries no longer define. Other plugins have the same problem under their own spellings. I want this plugin to compile again and to behave as before. The instrument box should still accept typed input. The direction and status boxes should stay pick-only lists. Grid columns should stay string-typed, unfrozen and centred. "买"/"卖" should still map to buy and sell.

Today the form sets three dropdown styles. comInstrument uses DropDownStyle.InputValue, and comDirection and comFlag use DropDownStyle.ReadOnly. Each grid column is built as a KnGridColumnField with GridColumnDataType.STRING, GridColumnFixed.NONE, FooterType.FOOT_OR_NONE and GridColumnAlignment.CENTER. Direction is compared against KNTDirection.KNF_TD_Buy when filling comDirection, and the text-to-direction helper returns KNF_TD_Buy or KNF_TD_Sell. The libraries now expose a single set of names: DropDown/DropDownList, String, NoFixed, Middle, Buy/Sell. The product-parameter, grid-settings and condition-sheet plugins are moving to the same names, so the old spellings here are simply stale references.

I am renaming the call sites and not adding aliases or a local mapping layer. A second set of names would keep the drift going that caused this, and the other plugins are being brought onto the same vocabulary. Each mapping has to keep its meaning. The typeable instrument box becomes DropDown and the fixed-choice boxes become DropDownList. NONE becomes NoFixed and CENTER becomes Middle. Both directions of the direction mapping change together: the read path sets ShowText from info.Direction, and the helper turns "买" into Buy and anything else into Sell. If I missed either one, the box and the saved value would drift apart. FOOT_OR_NONE has no obvious twin. I map it to FooterType.Number, the same member the product-parameter grid now uses, but I still need to check that this leaves the risk grid's footer looking the same.

Other references to the old names in this project probably exist, and the compiler will find them. A test should check three things. Loading a record with Buy shows "买", and "卖" round-trips to Sell. comInstrument still accepts free text while the other two boxes do not. The columns come out centred and unfrozen.